Source comments in the EF-backed checkpoint and task-transition stores still carry issue-tracker references such as "(#49)", "(#41)" and "(#38)". These numbers mean nothing to a reader without tracker access, and they go stale as the code changes. The comments should explain the behaviour on their own, with the tracker tags gone and the wording otherwise intact.

In EfCheckpointStore, the comment on the concurrency-failure path says that two identically-guarded saves raced and the provider's concurrency token turned the loser into a conflict. The comment on the key-collision path says why the losing context must detach the failed row. Each ends with an issue number. The remarks on EfTaskTransitionStore.AppendAsync, which explain that the database-assigned Sequence orders appends so a legacy cancel cannot sort before a newer typed terminal cancel when timestamps tie, also carry one. I drop only the parenthesised tags and keep the sentences and their punctuation. The explanations already stand alone and are worth keeping, so I won't rewrite or delete them.

Nothing executable changes here. DetachFailed, the CheckpointConflictException message and the AppendAsync body stay exactly as they are, so no test needs to move. Since the task is about the repo as a whole, I'll probably grep the other files for the same "(#NN)" pattern and strip it there too. I'll keep the XML doc remark well-formed so the generated docs still build.